In the methods that fetch game details and the last-played data, each request URL goes into a throwaway local named gDetails, even in getLast, where the name doesn't match what it points to. The URLs should be built inline at the request so both methods read plainly. Request behaviour must not change.

getDetailsOnline and getLast each build a URL by joining ConfigLoader.URL with a path, "/ft/game" in one and "/ft/lt" in the other. Each stores it in a local called gDetails, uses it once in UnityWebRequest.Get, and never touches it again. In getLast the name is misleading, since that request fetches the "lt" endpoint, not game details. The fix is to drop the local and pass the concatenation straight to UnityWebRequest.Get inside the using statement. I could rename the variable per method instead, but a value used only once gains nothing from a name, and inlining matches how nearby code builds the auth header inline.

The string is still built once, just before the request, so the evaluation order and the resulting URL are the same. The header, the 5-second timeout and the callback handling stay as they are. Nothing else in these methods refers to gDetails, so nothing else needs changing. A test would only need to confirm that each method still requests the same path with the same header.